On the compensation screen, if I change a pitch cell and then switch tabs, the screen asks whether to save. If I answer Yes but then close the check that follows (the "Errors" box, which counts as Cancel), nothing is saved, and the change is also quietly lost. Switching tabs again does not offer to save it, and the value never reaches the compensation data. A change the user meant to keep should not vanish because a check was cancelled. It should stay pending and be saved at the next tab switch once the check passes.

When the tab changes, the handler first deals with the pending edits: it asks whether to save and runs the save path, which sets `saved` on success. Then it records `actTabMain`, replaces `modList` with a new empty `SortedList` no matter what happened, and calls `dataRelations()`. The same unconditional reset appears in a second place that ends by refreshing `actAxId` and `prevSelAxis` from `comboAxis`. So when the save fails, for example because the user closes the check box, the changed cells are thrown away together with the record that anything changed.

The cause is that clearing `modList` is not tied to whether the save succeeded. My fix is to clear it only when `saved` is true, so a failed save keeps the changed cells waiting. After `dataRelations()` I set `saved = modList.Count == 0`, so the next switch sees unsaved work and asks again. I could instead refuse the tab switch when the save fails, or force the save. But the user has already left the tab, and the screen's existing model is "changes wait in `modList` until saved", so keeping that list is the least surprising option. I make the same change in both places so the two paths stay consistent.

There are some edge cases. When the user answers No to the save question, I still need to look at what `saved` holds on that path. If it is not true, the edits will now survive the switch and be offered again, which may or may not be wanted. I also need to check that `dataRelations()` does not depend on `modList` being empty, or rebuild it in a way that upsets the new `saved` calculation. And a kept `modList` entry must still point at the right cell after moving to the straightness tab and back, since the keys come from the pitch grid.

The test needs a way to close a box instead of pressing its first button. The helper `AnsweredWithFirstButton` clicks `button1` on every visible message box. I give it an optional caption: a box with that caption is closed, which acts as Cancel, and every other box is answered as before. Existing callers keep their behaviour because the parameter defaults to null. I also update the class summary to describe the new case.

The test opens the compensation form, reads the cell index at `dGr[0, 0]`, and types 5 into `textVal`, marking it modified and pressing Enter. It then switches to tab 1, answering Yes but closing the "Errors" check, and switches back to tab 0, answering Yes with the check passing. Finally it asserts that `compRef[cell]` equals 5. This pins down that the cancelled check does not lose the edit and that the next switch saves it. The `Dispose` override already answers the close-time save prompt, so a leftover pending change will not hang teardown.